At startup the game takes every connected controller with a joystick, turns each into a local player up to the slot limit, and goes straight into a local round. Nobody gets to join, pick a character or team, or choose the level. The start should open the character selection instead, and the devices that join there should become the round's local players.

Right now `Start` builds the round settings and then fills `LocalPlayers` itself. It loops over `ReInput.players.Players` and adds a `PlayerStartSetting` for every device with a joystick until `PlayRoundSettings.MaxSlots` is reached. Team, color and name follow the insertion order. It then sets `PlayerCount` and `StationaryCam` and pushes `EGameState.Play`. Because of this, the round always starts with whatever happens to be plugged in, and a selection step has nowhere to fit.

I'll mark the round settings with `CharacterSelection = true`. I'll also remove the device loop and the `PlayerCount`/`StationaryCam` setup from here, register `References.CharacterSelection` as a state, and push `EGameState.CharacterSelection` instead of Play. The selection state then owns joining, character and team stepping, and the level choice, and it starts Play with the joined players. `PlayerCount` and `StationaryCam` still need setting, probably once the level is chosen, so I have to check where that happens. The scene has to provide the new reference. A test should check that devices join and confirm, the chosen level's round spawns them, and that the end screen's level selection leads to a round on a new level.